The autodetect code in vehicle selection no longer lines up with the updated comms services interface and error types. The services now hand back command responses through output-only parameters, and error numbers compare differently from before. This file should build cleanly against those APIs without redundant casts or unused imports. A VCI connect failure must still get its own feedback, and every other outcome must still get the generic failure.

Today the autodetect step calls `_ecuSystem.Services.SendCommand` with `responseStr` and `classResponseStr` passed by `ref`. The services layer is being moved to `out` parameters, as `ReadFaults` and `ReadData` are elsewhere, so this call has to switch to `out` or it will not compile. With `out`, the callee must assign both strings, so whatever values they held before the call no longer matter on that branch. I still need to check that the other branch of that `if` leaves both strings in a usable state before `error == null` is tested. The connect-failure check casts `ErrorCodes.VCI_CONNECT_FAILED` to `long` before comparing it with `error.ErrorNumber`. Since the error-number type changed (another caller now needs an explicit `uint` cast), the constant probably compares directly now, so I drop the cast rather than add a new one. I also remove the `AppLayer.Session` import after confirming nothing in the file uses it.

A test should pin down that a `VCI_CONNECT_FAILED` error still raises `FEEDBACKIDENT_AUTODETECT_CONNECT_FAILED` with the `GENERIC_VCICONNECTFAILED` text. Any other error, or no error at all, should still fall through to the generic failure. A separate check should confirm that the response strings from `SendCommand` still reach the step processing unchanged.